The EDI add-on still reads its settings from the user table @MG2S_EDI_PARAMBASE. The add-on's database objects now use the IXVINOR_ prefix, so that parameter table is now @IXVINOR_EDI_PARAMBASE. In this file, the standard-pricing switch (U_UseStdPriceDet) and the grid auto-refresh option (U_FrmB_Refresh) are still read from the old table. On a database set up with the new prefix, these lookups do not find the settings, and pricing and refresh fall back to the wrong behaviour. Every parameter read here should come from the renamed table, the same as in the rest of the module.

The file reads two parameters from @MG2S_EDI_PARAMBASE through GetSelect. U_UseStdPriceDet is checked in three places: the two item-resolution routines, which resolve items by barcode, then SuppCatNum, then OSCN only when it is "Y", and the custom price routine, which returns Nothing right away when it is "Y". U_FrmB_Refresh drives the LoadGridAutoRefresh property, which is true only for an exact "Y". Each of these compares against "Y". If the table lookup returns anything else, the standard-pricing path and auto refresh are silently off, and the custom price query runs.

The cause is the prefix change. Elsewhere in the module, the parameter table, the OCRD/CRD1 EAN field and the UDFExists/RemoveUDF calls are all moving from MG2S to IXVINOR. If this file keeps the old name, the form logic and the carton/control classes disagree about where the settings live. The clearest case is Format_BaseEDI_Carton, which reads U_UseStdPriceDet from the new table. It would recalculate prices with one pricing mode while the base class resolves items and prices with another.

The fix is to change the table name in those four queries to @IXVINOR_EDI_PARAMBASE. The code hints at an alternative: putting the table name in a shared constant, since the string appears so often. That would be a wider refactor, though, and the sibling files are changing their literals inline, so I'll match them to keep the rename consistent and easy to grep. The OITM item lookups and the OPT1_fnGetItemCodeByBarCode call stay as they are, because they are standard objects.

Elsewhere, I still need to search the project for any remaining "MG2S" references: other parameter reads, the EAN UDF, table creation code and form definitions. Any one left behind would split the configuration again. A test should set U_UseStdPriceDet to "Y" in @IXVINOR_EDI_PARAMBASE and confirm two things: the barcode/SuppCatNum/OSCN fallback resolves the item, and the custom price routine returns Nothing. It should then set "N" and confirm the custom query runs. Finally, toggling U_FrmB_Refresh should flip LoadGridAutoRefresh. Each case needs to be checked against the new table name.